Importing the used-vehicle brand/model data file leaves the file open if reading or parsing a row throws. That can keep the file locked on the device and block a later import or update of it. The file should always be released, whether the import succeeds or fails.

The import method opens a StreamReader on utrafilename and loops while Peek is above zero. For each line it keeps appending following lines while checkPipesCount says the record is still incomplete, stopping if ReadLine returns null. It then passes non-empty records to importRow. sr.Close() runs only after the loop ends normally. So if importRow, checkPipesCount or a read throws, the reader is never closed and the file handle stays open until garbage collection, which on a PDA can leave the file locked.

I am wrapping the reader in a using block and dropping the explicit Close. That guarantees disposal on every exit path, and it matches the same cleanup I am doing in the settings writer. A try/finally would also work, but using is shorter. The loop body and the later call to setDataAggiornamento stay the same, so behaviour on success does not change. A test should check that after importRow throws partway through, the file can be opened again for writing.